Activation keys can only say whether the product as a whole is activated. Plugins need their own licences with their own expiry dates, and at present there is no way to carry that in a key or read it back. We want a key that also lists the licensed plugins, each with a date. Validating it should give back those names and dates and use the same result codes as the existing check. A key whose plugin list can't be read must be rejected as invalid.

Today the class has `IsValidActivateKey` and a single-argument `IsValidActivateKey2(string key)`. Both return the documented codes: 0 for valid, 1 for an invalid key, 2 for an expired key, 3 for wrong hardware information. Neither can say anything about plugins. I plan to add an overload of `IsValidActivateKey2` that takes the key plus `ref` arrays of plugin names and dates. The key keeps the same leading portion the existing check reads. After it comes UTF-8 text of `name,yyyyMMdd` entries separated by ';'. Keeping the familiar part unchanged lets the new overload reuse the existing decryption and hardware helpers and keep the same codes.

Parsing should be strict. Anything malformed should give 1 before the expiry or hardware outcome is reported. That covers a null key (treated as empty), input that is too short, bytes that aren't valid UTF-8, and an entry without exactly one comma. It also covers a date that doesn't match `yyyyMMdd` under the invariant culture. I'll use a throwing `UTF8Encoding` and `ParseExact` inside one try/catch so every such failure maps to 1. Empty entries between separators are skipped, so a trailing ';' or an empty plugin list is fine. The names and dates are collected into local lists and copied to the `ref` arguments only when the result is 0. Callers therefore never see partial output from a rejected key.

The code that builds these keys probably needs to write the plugin section, and callers that gate plugins have to switch to this overload. Both still need a look. Tests should check that a well-formed list comes back in order with the right dates. They should check that a bad date, a missing comma or invalid UTF-8 each give 1. They should also check that the `ref` arrays are left untouched whenever the result isn't 0.